InsideWorldGeneralLogic still carries the opaque aliases aqez, aqfg and aqfk, which only forward to IsInsideWorldBuffOn, GetCurrentWorldLine and GetCurMainLevelReqLevDif. Callers should use the descriptive names, so readers can tell what a check or lookup does without tracing wrappers.

In InsideWorldGeneralLogic, aqez returns IsInsideWorldBuffOn(), aqfg returns GetCurrentWorldLine(), and aqfk returns GetCurMainLevelReqLevDif(). They add no logic, only a second, meaningless name. Callers still use them: the world and challenge data loaders gate on aqez, ApplyWorldData and RestoreWorldData read the world line through aqfg, and the infinite panel and the map level filter call aqfk. Keeping the aliases and adding comments would leave two entry points. Deleting them means every caller has to switch to the real name, and the build will then flag any I miss. I am doing the same kind of renaming on InsideWorldMetaData, LevelMetaDataV2 and FactionBattleGeneralLogic at the same sites.

Because each alias returns its target's value unchanged, behaviour should not change. A test should pin down that the data loaders still do nothing when the buff switch is off. It should also check that ApplyWorldData still uses the current world line, and that the panel title and reset cost still follow the same difficulty value. aqfo stays as it is for now.